When the car scroller moves to a car that needs no lock treatment, the bottom text bar is hidden. It can keep the previous car's text, and the bar's bottom strip disappears along with it. The bar should show a neutral "none" text, and the bottom strip should stay visible so the garage layout looks complete.

Today the else branch in CarScroller calls m_BottomBar.m_TextBar.SetVisible(false) and then sets each button in m_DisabledBtnOnLock back to NORMAL. Nothing else about the bar changes. The text the bar held for the previous car probably stays in place, so whatever makes the bar visible again next could show stale text. SetVisible(false) also seems to turn off every renderer under the text bar, including the piece that forms the bar's bottom edge. That piece belongs to the garage frame, not to the text, so it should stay on.

First I set the text to lwLangManager's "str_none" string, before hiding the bar, so it never holds stale content. After SetVisible(false), I walk the MeshRenderers in the text bar's children and re-enable only the ones tagged "BarBottom". I prefer the tag to a hard-coded child reference because MenuLevel builds these objects in code. I still need to check that the tag is assigned there, or nothing gets re-enabled. A test should scroll from a locked car to an unlocked one and check four things: the text reads "str_none", the text bar is hidden, the BarBottom renderers are enabled, and the lock-disabled buttons are NORMAL.